This helper class builds ProjectWise paths and checks folder access, and it is cluttered with leftovers. Two catch blocks declare an exception variable that is never used, so the build reports unused-variable warnings. Handles are set to IntPtr.Zero and then overwritten straight away, an array is declared on one line and created on the next, a local exists only to hold an array length, and an int literal is cast to uint for no reason. The code should read cleanly and build without these warnings, and it must behave exactly as it does now.

The two path-building methods end the same way. Each gets the active datasource handle from aaApi_GetActiveDatasource, selects its data buffer with aaApi_SelectDataSourceDataBufferByHandle, reads property 7 as the datasource name, and returns either a "pw:\\...\Documents\" path or a "pw:\...\..\" path. Any exception makes them return null. Each handle is declared as IntPtr.Zero and then reassigned on the same line. The zero is never read. In both catch clauses the variable ex is declared and never used, and that is the source of the compiler warnings.

The fix is to declare each IntPtr with its API result directly, and to write catch (Exception) with no variable. I am deliberately not logging ex or changing what gets caught. This task is about removing noise without changing behaviour, and callers probably depend on getting null back when something fails. Whether that swallowing is wise is a separate question. The whole change stays behaviour-neutral.

In testaccess, the first argument to aaApi_SelectAccessControlDataBuffer is a literal 16 cast to uint. Dropping the cast is only safe if the parameter really is uint, or some type an int constant converts to implicitly. A constant 16 converts implicitly to uint, so if the P/Invoke declares uint the call compiles unchanged. I still need to check the declaration in PWWrappers to confirm this, and also that removing the cast cannot pick a different overload. The objectAccessSet array can be declared and allocated in one statement. The local numberOfElements only passes objectAccessSet.Length to aaApi_ApplyAccessControlList, so I can pass Length inline. The array is always created with size 1, so the value passed stays 1 either way. The marshalling, StructureToPtr and the FreeHGlobal calls for ptrAE and ptrOAS stay exactly as they are.

No other file needs to change, unless the PWWrappers signature turns out not to be uint, in which case I keep the cast. The main edge case is argument types. ApplyAccessControlList must accept an int for its count, which it already does because numberOfElements was an int. Exception behaviour is unchanged, because the bare catch (Exception) catches exactly what it caught before.

A test should confirm the behaviour is untouched. Both path methods should return the same strings as before for a known datasource and document, and should return null when the PW API throws, for example when there is no active datasource. testaccess should call ApplyAccessControlList with a count of 1 and return the same result as before. Beyond that, the checks are that the build is clean with no CS0168 warnings left in this file, and that there is no change in the values sent to the native calls.